The developer console's "preload" command fails today, because the routine behind it just throws. It should take a city's three background images, scale each to power-of-two sides the way the engine keeps textures, and save them back in place. That way later loads of that city need no rescale.

resizeAndSave(cityId) is only a stub that throws NotImplementedException, with a note saying the target sizes are not yet known. Those sizes are now settled: each side becomes the next power of two at or above its current length, because that is how the engine stores textures. The images are Maps/<id>BCG.png, BCGbig.png and BCGsmall.png under Application.persistentDataPath. For each one I read the bytes into a 2x2 Texture2D with LoadImage, resize it to the power-of-two sides, Apply, and write EncodeToPNG back over the same path.

The helper starts at 1 and doubles while it is still below the size. An exact power of two stays unchanged, and a 1-pixel side stays 1. If one of the three files is missing, File.ReadAllBytes throws, which is probably fine for a console command. With the stub gone, the System using is no longer needed. A test should run preload on a downloaded city and check that all three PNGs come back with power-of-two dimensions, and that an already power-of-two image keeps its size.